Several bot listeners in one process clash. Each listener already opens its own TCP channel on its own port, but every one publishes its remote object under the same name. A later bot in the same process can take over that name, so a hub call meant for one bot may reach another. Each bot listening in a process should be reachable only at its own port, so that in-process rigs and tests with more than one bot stay apart.

The listening side builds a TcpChannel with a name, port and bindTo of 127.0.0.1, registers it, and then calls RemotingServices.Marshal(objEndpoint, strUri). The channel is per port. The object URI, though, is only strUri, and remoting's URI table is shared by the whole AppDomain. The channel name already carries strUri plus "_" plus the port, but the marshalled name does not. A second listener with the same strUri therefore collides with the first or replaces it, and a client dialling tcp://address:port/strUri can be served by whichever endpoint holds that name. I want each listener's object name to include its port as well.

The fix has to touch both ends. Marshal becomes strUri + intPort, and the client URL handed to Activator.GetObject must end in strUri + intPort to match. If I change only one side, every call fails to resolve. This works as long as every connection goes through these two helpers, which I should confirm. I will also reword the class summary to say that names carry the port. A test should start two bot listeners in one process on different ports and check that a call to each port reaches its own endpoint. The hub rig's per-rig port numbering probably depends on this.